Across the matrix library, types inside the Zenvatra.MatrixLibrary namespace refer to each other by fully qualified names, such as Zenvatra.MatrixLibrary.complex and Zenvatra.MatrixLibrary.CMatrix. This is noisy and inconsistent. Code in the complex QR decomposition class should use the short names the namespace already provides, and behaviour should not change.

This class lives in namespace Zenvatra.MatrixLibrary. Even so, its pointer fields a and tau are declared as Zenvatra.MatrixLibrary.complex*, and the R and P properties build results with new Zenvatra.MatrixLibrary.CMatrix(...). The P property is already mixed: its local is typed CMatrix while the constructor call is fully qualified. That shows the short names resolve here. The prefix adds nothing except clutter. I will drop it from the field declarations and from the constructor calls. Fields, constructors and arguments stay the same. Only the spelling changes, so the compiled output should be identical.

Before relying on that, I should check that no other type named complex or CMatrix is visible in this file through a using directive. If one were, a short name could bind to the wrong type. The same cleanup is going into CLU, the SVD class and CMatrix itself, so the whole namespace ends up with one style. No new test is needed. The existing tests for the R and P properties of the decomposition should still pass without any change, and that is the check that the cleanup did not alter behaviour.